In SubstitutedType, the private helpers that copy members from the generic definition have names that do not match what they do. The one that copies a method or accessor with its types substituted is called as though it resolved a generic type. The parameter-copying helper talks about "arguments fields" and takes an argument called "deang". The class summary also points at a method that the code never calls. Anyone reading or maintaining the member-copying logic is misled. I want the names and doc comments to describe the actual behaviour, with no change in what the code does.

SubstitutedType builds the members of a constructed generic type lazily by copying them from the definition. Every copied type goes through GetMetadataCache().SubstituteGenerics with _GenericArguments. One private helper takes a PropertyAccessor, substitutes its return parameter when GetReturnParameter returns one, and builds a new PropertyAccessor. The other helper copies a parameter list. For each entry it creates a new ParameterModel with the substituted parameter type, the source name, attributes and shared custom attributes, and points _Member at the new member. An empty list returns the shared empty array.

The trouble is naming. The method copier is called ResolveGenericType, yet it takes and returns a method, not a type. The parameter copier is ResolveArgumentsFields, which names neither parameters nor substitution. Its first argument is "deang", a name whose meaning is unclear and which leaked into the doc comment ("the new member deang"). The class summary says types go through VisitGenericType, but the code calls SubstituteGenerics. A reader who follows those names ends up looking for behaviour that does not exist.

I'll rename the method copier to SubstituteMethod and the parameter copier to SubstituteParameters, and call its member argument "member". That ties both names to the SubstituteGenerics call they wrap. I'll also fix the two comments. I considered a deeper cleanup, such as folding the constructor-copying loop into the method helper, since it repeats the parameter step. That would change structure, not just names, and is outside this task, so the constructor path keeps its own loop and only its call gets the new name.

Because both helpers are private, the call sites to update are all inside this class. The parameter helper is called from the method copier and the constructor loop. The method copier is called from the methods loop and from the property getter and setter branches. I'll still search the project for the old names to be sure nothing else, such as reflection by name, uses them. The order stays the same: parameters are built after tm is complete because each one stores tm as its member.

No behaviour changes, so no new test is strictly needed. The existing tests should still show that substituted parameters point at the new constructor or accessor, and that parameter types come back substituted. They should also confirm that the custom attributes array is shared with the source, not cloned, and that an empty parameter list yields the shared empty array. If those tests pass unchanged, the rename has done its job.